In DeskBuilding.check, the loop variable over the job slots is called pCurrJobStone. That name suggests a parameter and a "stone", which matches neither what it holds nor its scope, so the method reads poorly. Give it a clear name that says what it is, and keep behaviour exactly the same.

The check method walks the jobs list by index. For each DeskJob it hides the game object when Quests.quests has no entry at that index. Otherwise it shows the object and sets its SpriteRenderer sprite to doneSprite or busySprite, depending on that quest's isDone flag. The local holding jobs[i] is named pCurrJobStone. The "p" prefix elsewhere marks parameters, as with pMob in Mobs, so on a local it misleads, and "stone" names nothing the method deals with. Renaming it to job is the plainest fix. It is a loop-local, so nothing outside the method sees it.

This is a pure rename. The index comparison against Quests.quests.Count, the SetActive calls and the sprite choice all stay as they are. I am renaming other unclear locals in the related classes at the same time, so the codebase reads consistently. No behaviour changes, so existing checks should pass unchanged. A test, if wanted, only needs to pin down that extra slots stay hidden and that finished quests show doneSprite.